Many of our UI and game scripts wrap values in casts that do nothing. The result of `transform.FindChild(...)` gets cast back to `Transform`, a component lookup gets hard-cast and then `as`-cast to the same type, and a texture gets cast to `Texture`. This clutter makes the lookup lines long and hard to scan, and it suggests a type conversion that never happens. The global leaderboard panel repeats this pattern for every ad item it builds.

Please strip the pointless casts so the code reads plainly. Runtime behaviour must stay exactly the same.

In `GlobalLeaderBoardPanel`, `Start` finds the "grid" child and fetches its `UIGrid`. The item-building code then creates `adsItemPrefab` several times in a row. For each copy it pulls four components: the "Name-Label" and "Price-Label" `UILabel`s and the "App-Icon" and "App-bookmark" `UISprite`s. Every lookup has the form `( item.transform.FindChild("...") as Transform ).GetComponent(typeof(X)) as X`. `FindChild` already returns a `Transform`, so the inner `as Transform` converts nothing. It only adds parentheses and noise to four lines per block, across seven blocks.

The same habit shows up in the other scripts that change with this one. `LeaderBoardPanel`, `ChangeNickNameButton` and `TotemPanel` use the same parenthesised `FindChild(...) as Transform` wrapping, and `LeaderBoardPanel` also writes `(transform as Transform)`. `GameEngine` has `(GameObject)(this.transform.FindChild("Anchor")).gameObject`, where `.gameObject` is already a `GameObject`. It also has the doubled form `(GameCube)obj.GetComponent(typeof(GameCube)) as GameCube`, and the same shape for `UISprite` and `CubePowerPieceScript`. `MessageWindow` assigns `(Texture) tex` to `mainTexture`. I will remove all of these so each line says only what it does.

I have to be sure each removal changes nothing at runtime. For the `as Transform` cases, the operand's static type is already `Transform`, so `as` returns the same reference, or null if `FindChild` found nothing. A missing child therefore still leads to the same null dereference on `GetComponent` as before. Dropping the wrapper does not mask or create any failure.

The doubled casts need more thought. A hard `(GameCube)` cast can throw where `as` would not. Here, though, `GetComponent(typeof(GameCube))` returns either a `GameCube` or null, and a null hard cast succeeds. So the hard cast could never throw, and the remaining `as GameCube` gives the same result. The `(Texture) tex` case depends on how `tex` is declared, which I still need to check. It is probably a `Texture2D` or some other `Texture` subclass, in which case assigning it to `mainTexture` is an implicit upcast. If `tex` turned out to be declared as a plain `Object`, removing the cast would simply fail to compile, so nothing could slip through silently.

A cleaner rewrite is tempting here. I could switch to the generic `GetComponent<UILabel>()`, or fold the seven copy-pasted ad-item blocks into a helper that takes name, price and sprite. Both would be better code, but both change more than the stated goal. The helper especially would reshape logic I am not trying to touch, since it sets text, sprite names and app ids. I am keeping this pass to pure cast removal so it is easy to review and clearly behaviour-neutral. I am also leaving `FindChild` itself as it is, along with the hard `(UIPanel)` casts on `GetComponent` in `GameEngine` that are not paired with an `as`.

To verify, a clean compile is the main check. On top of that I want a quick smoke run of the scenes that load these panels. It should confirm that the global leaderboard still fills its grid with all the ad items, each with the correct label text and sprites. It should also confirm that the regular leaderboard rows still show ID and score, and that the totem panel still finds its sprite and eye emitters. Any regression would show up as a NullReferenceException in `Start` or in the item-building code, and there should be none.